When intervention points from the RTE configuration are matched to their view models, an entry with an empty SourceGuid can be paired with the wrong view model. This happens whenever some other view model also has an empty guid. Matching should behave as it already does for enable signals: an empty guid should never count as a match. The name-based match should decide these cases instead.

Right now the loop over RteConfiguration.RteIntervention.RteInterventionPoint takes the first view model in InterventionPointViewModels whose SourceGuid equals the configuration entry's guid. Only if none is found does it compare long names through RteInterventionHelper.GetLongName. The comment even notes that, unlike the enable signals, an empty guid is not excluded. So if the configuration entry has Guid.Empty and any view model also carries an empty guid, the first such view model wins. The long-name lookup never runs, and the entry may end up attached to an unrelated point.

I'll add a second condition to the guid predicate that requires interventionPoint.SourceGuid to differ from Guid.Empty. An empty guid then drops straight through to the long-name match. I'll also rewrite the comment so it states that this now mirrors the enable signals. A non-empty guid that has no counterpart still falls back to the long name, as it does now. A test should use several points with empty guids and different long names, and check that each one pairs with the view model of the same name.